When a keyboard page is closed with OK, it hands back nothing: the result is always empty, whatever was typed. It should return the typed text. Without formatting or markup, each paragraph code should become a newline, so "one two{:p}three{:p}four" comes back as "one two\nthree\nfour".

Today GetKeyboardValue finds the page's message window, starts rslt as an empty string, and never reads the window's text. So the plain-text regex runs on nothing and the caller always gets "". The fix is to seed rslt from messageWin.GetText with GetTextType.TextMarkup, passing includeFormatting and passing includeMarkup for both markup flags. Once real text flows through, a second bug shows. The pattern "{:p.*}" is greedy, so on a line with several paragraph codes it swallows everything from the first "{:p" to the last "}", collapsing "two{:p}three{:p}four" into "two\nfour". Making it lazy, "{:p.*?}", ends each match at its own closing brace. The doc comment, which currently describes the greedy behaviour, needs to be updated to match.

Scope and testing. The early return of "" when there is no message window stays as it is. When formatting or markup is requested, the text comes back untouched. A test should host a keyboard page in a form with initial text "one", insert " two{:p}three{:p}four", press OK, and check that the output is "one two\nthree\nfour". This pins down both the missing read and the greedy match.